The test that checks a device's generated configuration for each device kind only covers basic profile settings such as pre-event recording, the periodic alert and the officer name. It does not check that event tags the profile selects reach the device with their prompt, timeout, mandatory flag and option list. It also does not check that the retention trust-anchor certificate is included. A regression in either would go unnoticed even though devices depend on both. The test should be extended so that every device kind's configuration is shown to carry a selected event tag with its options and a retention certificate.

Right now Configuration_of_each_kind_carries_its_rows creates a device from a profile that sets only preEventRecording and recReminderAlerts. It fetches the XML with PasswordVersion.V1 and asserts on the SystemConfig root, the pre-event value, the periodic alert and the officer name. Nothing touches event tags or certificates, so those parts of the generated document can break silently for any of the kinds in the InlineData rows.

To cover event tags, I need a custom_field row that the profile can reference through selectedEventTags. I'll give it a unique name built from a fresh Guid so parallel or repeated runs don't collide, and flag it as an event tag rather than an event category. It gets a list position, a display label, mandatory set true, a timeout of 15, and a config JSON holding a single critical option with an English label. Then I can assert the exact eti element: ord 0, req true, visible true, fld set to the name, and a prompt carrying the timeout and label. I can also assert the ai element with critical true, def false and the option caption. Asserting the full fragments, not just the name, catches wrong attribute mapping as well as a missing tag.

For the certificate I'll generate a throwaway self-signed RSA certificate in the test with CertificateRequest. I'll insert its DER bytes into certificate and map it with certificate_type 1, which I take to be the retention type. The provider probably takes the first retention certificate it finds, and another test may have inserted one too. So I won't assert that my certificate is the one emitted. Instead I'll collect the base64 of every non-withdrawn type-1 certificate and assert that at least one of them appears in the output. The PEM body in the XML is probably wrapped across lines, so I'll strip newlines from both sides before comparing. I'll also check that a TrustAnchorCertificate element begins with the PEM header.

The certificate row should not leak into other tests, so the device creation, the XML fetch and the certificate query all go in a try block. A finally block deletes the certificate by id. I'm assuming the mapping row cascades or is harmless once the certificate is gone; I still need to check the foreign key behaviour. The query for retained certificates has to run inside the try, before the delete, or my own row would be missing from the candidate set. The custom field stays behind, but its random name keeps it from interfering with anything else.

No production code changes are needed; this only extends the assertions. One edge remains, such as another test withdrawing a certificate between the XML fetch and the query, which matching against the whole set of retention certificates rather than a single one does not absorb.